Several played-challenge tests end the same way: press the challenge's exit button, wait until Main is active and, usually, the attempt has been posted, then let Main's first frame pass. Each test repeats this by hand, and one of them skips the posted-attempt check. The tests should share one way to leave a challenge mid-play, with the post check optional.

The `Play` helper for a full play-through already ends this way. After the challenge finishes, it invokes `exit`, or the `contButtonExitScene` button's onClick if `exit` is null. It then runs until the scene is "Main" and, when `posts` is set, until "POST /challenge_attempts" appears in the server's requests after the first `before`. Then it calls Host.Frame, and after that exceptions.None. The monster-letters, runner and syllables tests copy those lines for challenges they leave before finishing. The syllables version leaves out the post condition.

I'll move that tail into a public static `Leave(requestsBefore, posts = true, exit = null)` and have the play-through call it. Leave won't check exceptions itself. The caller does that, as the play-through still does after the call, so each test keeps its own exception scope. Syllables, which doesn't wait for a post, will pass 0 and `posts: false`. A test only has to confirm that each caller still reaches Main and that the posted-attempt wait behaves as it did before.